The ending test checks the music and the outro text, but not the population the ending reflects. A test run in which a vaccine fails to cure the city, or a virus leaves it alive, still passes. The test should verify the population outcome, and its setup comment should state what each case expects.

The parameterized ending test builds a Population of five regions, each with 1000 people. The last region, the city, has 500 infected. The test then adds either a Tornado Vaccine or an Air Virus aimed at PopType.City, depending on `cure`. It waits through MainLobby to Outro, asserting each level name as it loads, then asserts the music clip name and the end text. The comment vaguely says "the product sold last is what ends it", which hides the intended outcome. So nothing checks that the vaccine or virus actually did anything to the numbers.

I add one assertion after the Outro load: `cure` must equal whether getTotalPopulation() is exactly 5000. In the vaccine case the 500 infected recover and nobody dies. In the virus case the city loses people, so the total must fall below 5000. I compare against a single equality instead of writing two branches, which keeps the check tight in both directions. I also rewrite the comment to say exactly this. The exact amount the virus kills probably needs no pinning here.